The main window's applications button does nothing useful today. Users cannot reach a list of applications from it. Clicking it should open the list that fits the signed-in user's role. Checkers see check work, registrars see registration work, and everyone else sees routed or pending applications. From that list they can open an application.

In the main form, the handlers open screens through ShowScreen. For example, one of them builds an EpilogiParoxouUC from the model, the rights, the autocomplete, the content panel, rememberme, the form and the provider list. The aitiseis_Button has no click handler here yet. I am adding one that picks a view name from the user model. If model.elegxos is "True", the view is "elegxos_desmevmenes". Otherwise, if model.kataxwrhsh is "True", it is "kataxwrisi_desmevmenes". Anything else falls to "dromologimenes_ekkremotita".

The handler passes that view, the same shared state the other screens get, and a fresh neaAitisiData into the new AitiseisUC. These flags are strings, so I compare against "True" exactly. A user with both flags set gets the check view, because that condition is tested first. The handler needs the Aitiseis namespace imported. The button should probably be wired to it in the designer, which still needs a look. Tests should click aitiseis_Button for each role. They should assert that the correct list opens, showing only its applications, and that a double-click opens ElegxosAitisewnUC.